The new WCF cluster-management service cannot answer callers today. It needs to report which nodes are in the cluster and what state each is in, which node owns the cluster name, and which node owns a given disk volume. The WMI-based logic for these lookups already exists, but it is private to the cluster wrapper. It should be reachable from the service without copying it.

The wrapper class already has the three WMI routines the service needs. GetClusterMembersUsingWMI builds SmHost entries for the nodes. It skips nodes with an empty name and adds a node whose Properties or Name is missing with an empty name and an undefined state. GetClusterNameOwnerUsingWMI finds the Network Name resource whose DnsName matches the cluster name and returns its owner. The static GetPhysicalDiskResourceOwnerUsingWMI matches a volume GUID against each disk resource's DiskVolumeInfo and returns the owner of the first match, or an empty string. All three are private, so the service class in the same namespace cannot call them.

I will widen them to internal instead of public. That makes them available to the service within the assembly without adding them to the wrapper's outside surface. The static modifier on the disk routine stays, so the service calls it on the type. The service passes in the local machine name and a volume GUID it derives from the request's unique volume name. Nothing inside the methods changes, so their behaviour stays the same: the empty-name skip, the undefined state for missing data, and the empty string when no disk matches. A test should check that the service responses carry those same results, including an empty disk owner when the volume GUID does not match any disk.